In the scenario editor, adding an asset cluster always registers a per-cluster validation rule, even when the study uses study-wide costs, where per-cluster checks make no sense. Removing a cluster drops its binding item but leaves its validation rule behind, so stale rules keep validating deleted clusters. Validation should track exactly the clusters that need it, and only when clusters have individual costs.

In the collection-changed handler, the AfterAdd case always calls AddSystemValidation for the changed AssetCluster, whatever the cost mode. The comment there admits this, so study-wide-cost studies get per-cluster rules they never need. AfterRemove removes only the matching binding item from bindingGroup.Items. The rule stays in ValidationRules and keeps pointing at an object that no longer exists, so each add and remove leaves one more orphan. I'll gate the add on InventoryOptimiserStudy.ClustersHaveIndividualCosts. On remove, I'll also drop every ViewModelPartialObjectValidation whose ValidatedObject is the removed cluster.

I filter with OfType and Where instead of a single FirstOrDefault, so duplicates go too and a missing rule simply means nothing happens. I take a ToList snapshot first so I don't change the collection while iterating it. The existing Items removal can still pass null when nothing matches, and I leave that alone. I should probably check what happens when ClustersHaveIndividualCosts changes while clusters already exist, because this handler alone won't add or remove their rules. Tests should pin down three things: adding with study-wide costs creates no rule, adding with individual costs creates one, and removing a cluster leaves no rule for it.